Property scripts fail to compile whenever the compiler emits only warnings. Any entry in the compiler's error collection counts as a failure today, so harmless warnings make the script yield no assembly, even though warnings are not meant to be treated as errors. Scripts that compile with warnings only should succeed, and only real errors should be reported as compilation errors. The reference to the application's own assembly should also be built as a proper path, not joined by hand with a backslash.

The property script compiler checks `cr.Errors.Count == 0` to decide success. `Errors` holds warnings as well as errors, so a warning alone makes the method skip `CompiledAssembly` and enter the error loop. In check mode it then throws "Compilation error in ..." for what is really a warning. I want to switch the test to `!cr.Errors.HasErrors`. Inside the loop I also skip entries with `IsWarning`, so a warning listed before the first real error is not thrown in check mode and is not traced as an error. The object script compiler has the same pattern and needs the same fix. Its comment about `Errors.Count` deciding success should be updated as well.

In the same place, the constructor joins the application directory and "TalbeNor.dll" with a literal "\\". `Path.Combine` handles a directory that already ends in a separator and uses the platform separator, so I use it here and for both references in the object script. This needs `System.IO`. The bare framework names stay as they are. A test should compile a script that produces only a warning (an unused variable at warning level 4, for example) and expect a non-null assembly with no exception in check mode. It should also confirm that a script with a real error still fails.